The doc comments on the SSH startup-command code cite section numbers of CONNECTIONS.md ("§3.3", "§7 §8"). Those citations break or mislead whenever the spec is renumbered or reorganized. The comments should make sense without them and keep their meaning unchanged.

SshStartupCommand's class summary and the summary on LineToType point to CONNECTIONS.md sections. So do several summaries in SshStartupConsent: the StartupCommandQuestion record, the class itself, and the commit, save-pin and Questions helpers. Each comment already says in full what the code does. That covers when LineToType returns null (a BurSuite-managed session, a command-control channel, a pinned host key, or text that Clean rejects) and how a carried pin survives an unedited save. The parenthetical section references add nothing the reader needs, and they tie the comments to a document layout that can drift.

I am deleting the references rather than changing them to headings or links, because any pointer into the spec has the same drift problem. Only comment text changes. Signatures and behavior stay exactly as they are, so no test change follows. Other files probably carry the same kind of citations, and I should search the project for "CONNECTIONS.md §" to catch them.